Opening an options file currently builds whatever objects the file names, and only afterwards fails the cast if it turns out not to be an option bag. Files should be refused before any object is made unless they hold just an option bag and the plain values it stores. Stray or foreign files would then fail cleanly with a serialization error, while real options files keep loading.

OptionBag.Open hands the stream to a bare BinaryFormatter and casts the result. The formatter resolves and constructs every type the stream names, so a file holding something else, such as a Version, is fully built before the cast to OptionBag fails. Checking the result after deserializing is too late, because construction has already happened. The formatter's Binder hook runs for each type before it is made, so I'll give it a private SerializationBinder. The binder resolves the name with Type.GetType and throws SerializationException when the type does not resolve or is not on the allowed list.

The allowed set is what a bag probably stores: OptionBag itself, object, string, primitives, enums, decimal, DateTime and TimeSpan. Arrays are checked through their element type. Generic types are accepted only from System.Collections.Generic and only when every type argument also passes. That should cover dictionaries, lists, KeyValuePair and the generic comparers a dictionary writes out with itself, though I still need to confirm which of these the bag actually holds. The test writes a Version with a plain BinaryFormatter, asserts that Open throws SerializationException, and keeps the existing round trip, which shows real options files still load.